The world-events trigger only listens for ground-state changes if the world-events singleton already exists when the trigger is enabled, and it never tries again. A trigger enabled too early silently misses every ground-state change. It should always receive them, whatever the enable order.

Today `RENDABEXWorldEventsTrigger` checks `RENDABEXSingleton<RENDABEXWorldEvents>.Instance` in `OnEnable` and subscribes `SetGroundState` to the instance's `onSetGroundState` only when that instance is non-null. `OnDisable` has the same guard. The failure comes from timing. If this component enables before the singleton exists, it is never subscribed. If the singleton is gone at teardown, the unsubscribe is skipped. The radial trigger uses the same pattern and has the same gap, and the Android panel guards its unsubscriptions the same way, so these call sites all move together.

The fix is to make the events static on `RENDABEXWorldEvents`, and the trigger then subscribes and unsubscribes on the type itself. That needs a `using RENDABEX.i4MEETING.PlayerEvents`. A retry or a lazy lookup would keep the ordering problem, while a static event has no instance to be missing. The risk is that handlers stay registered if `OnDisable` never runs, so that pairing matters.

Every other caller of the singleton's world events probably needs the same move, and that still needs checking. A test should enable the trigger with no events object present, raise the ground state, and confirm that `SetGroundState` runs. It should also confirm that nothing runs after the trigger is disabled.